In the expert search screen, choosing a division that has no organisations listed throws a missing-key exception while the organisation dropdown is being filled. The screen should instead show only the "all" option for that division, matching how opening the screen and searching already treat it.

When the first dropdown changes, the code maps _dropdown1.value - 1 onto DataManager.JalvoriaDivisionList to get strDivisionId. It then reads DataManager.DicOrg[strDivisionId] with the indexer, which throws if that division has no entry. The existing comment already notes this and says Show and ClkBtnSearch use TryGetValue. So a division without orgs breaks the refresh of _dropdown2, while the other paths cope with it.

I'll switch to TryGetValue and only loop over lstOrg when the entry exists. optionlist2 still holds whatever it had before the loop, which the comment says is the "all" option. _dropdown2.AddOptions still runs either way, so the dropdown is rebuilt. I'll reword the comment to describe the new behaviour. I'm not adding a fallback such as an empty list stored back into DicOrg, because that would change shared data. A test should select a division missing from DicOrg and check that no exception is thrown and that _dropdown2 holds just the "all" option. It should also check that the saved org is only reapplied when one exists.